The page-parsing code for the tax (impôts) download is hard to follow because of two unclear names. The shared reader field is called `m_SR`, and the method that handles one table row after a "labelPair" marker is called `Analyse1`. Neither name says what it is. I want both renamed to descriptive names, with no change in behaviour, so the next maintainer can read the parsing flow without tracing it.

`AnalyseImpots` opens a `StreamReader` on the downloaded file and stores it in the field `m_SR`. It reads lines until end of stream, and on each line containing "labelPair" it calls `Analyse1`. That method keeps reading from the same field. It stops when it meets a line containing "</tr>". Otherwise it splits each line on '<' and '>' to pull out cell text. Afterwards `AnalyseImpots` closes the reader. The logic is fine; only the names are a problem. `m_SR` is cryptic, and `Analyse1` hints at a numbered series when it really processes one row. I'll rename the field to `m_Reader` and the method to `AnalyseRow`.

I could also pass the reader as a parameter instead of sharing a field, since the code already relies on both methods reading the same stream. That would change structure, though, and this is meant to be a pure rename, so I'll keep the field. Every use of the field has to be updated, including the calls to EndOfStream, ReadLine and Close. The doc comment on `AnalyseImpots` that mentions `Analyse1` must change too. I should search the rest of the file for other references to either name before building. No behaviour changes, so the existing parsing results should match exactly. Any test would only need to confirm that the parsed rows are the same as before.